The device view model crashes with a null reference when the current device entry has no underlying device object. This happens both when checking whether the device is connected before running an action and when navigating back to the page. These paths should handle a missing device gracefully and should not crash the app.

Today `CheckIfDeviceIsConnectedAndExecute` null-guards `CurrDevice`, but it then dereferences `CurrDevice.Device.IsConnected` directly. If the wrapper exists but its `Device` is null, this throws. The back-navigation branch is worse: it reads `CurrDevice.Device.DeviceId` with no guard at all before calling `_fanService.GetDevice`. So a page restored after the device went away, or one whose wrapper was never populated, probably crashes on return.

The smallest fix is to null-propagate through `Device` in both places. The connected check then compares against true and falls through to the not-connected path. In the back case, `GetDevice` receives a null id. I still need to check that `GetDevice` tolerates a null id and returns null rather than throwing. The existing fallback to `DeviceList.Devices.FirstOrDefault()` then takes over, and I want to reuse that rather than add a separate early return. Note that the back branch still dereferences `CurrDevice` itself without a guard, so a null `CurrDevice` remains unprotected there. Tests should cover a `CurrDevice` with a null `Device` on both paths: the action must not run, and back navigation must select the first listed device.